The core library has been renamed from Torlafen to Alfa. Its namespace is now AlfaCore, and its public types now carry the Alfa prefix: AlfaPresentationObject, AlfaView, AlfaDataSet, AlfaReport, LogSubjects.AlfaSystem and the rest. The feedback same-object bot client still refers to the old Torlafen names, so it no longer builds against the renamed core.

Please bring it, and the other PrideRen code that uses the core, in line with the new names. Behaviour must not change: the popup, the report run on the current view and the error logging should all work exactly as they do today.

CheckFeedbackObjectBotClient is a presentation object. It derives from TorlafenPresentationObject, and its constructor takes a TorlafenView and a TorlafenControl. It keeps the last report result in a TorlafenDataSet, together with the view caption and name. When the user profile enables the check, it loads a TorlafenReport. If the report is not null and its state is TorlafenReport.States.Active, it runs the report's query through GeneralQueryExecutor with TorlafenDbRestrictedUserType.ApplicationUser. It passes TorlafenReference.Empty twice and supplies the quoted view name under both the @CURRENT_VIEW and :CURRENT_VIEW parameters. Failures are logged under LogSubjects.TorlafenSystem. The static Create method builds a private TorlafenViewDef and TorlafenControlDef and wraps them in a TorlafenView and TorlafenControl, so the object can live outside any designed view.

The need is purely a rename of the core library. TorlafenCore has become AlfaCore, and every Torlafen-prefixed type or member it exposes now carries the Alfa prefix. That includes the LogSubjects member, which is now AlfaSystem. Until this file follows, it cannot compile. No logic here is wrong; only the names it binds to have moved.

I could keep the old names alive with using-aliases at the top of the file, or with a compatibility shim in the core. Both would leave Torlafen spelled through PrideRen and hide the rename rather than finish it. The sibling files change in the same direct way: ChatBotClient, the AlfaView partial class, and ContentAreaAddContentSubViewHandler, which swaps its class attribute and base type. So the cleanest course is to replace each reference in place: the using directive, the base class, field and property types, constructor parameters, the report state check, the restricted user type, the reference constants, the log subject, and the view and control types in Create. The method shapes stay as they are.

The edge cases are the things that must not move. The string identifiers are untouched: CtrlId "_fso_bot_popup", the view def name "CheckFeedbackObjectBotClientViewDef", the runtime view id "checkFeedbackObjectBotClientRuntimeView", and the control type "Presentation" with subtype "CheckFeedbackObjectBot". Keeping them matters, because the client probably looks up the popup by these values. The translated error texts stay identical, so existing translations still match. The one visible difference is the log subject. Entries are now written under AlfaSystem, and any log filtering keyed on the old subject probably needs a look. The quoting rule and the order of work also stay the same. Single quotes are doubled and the name is wrapped in quotes. The caption and name are set only after the query succeeds.

Beyond this file, every PrideRen source that imports TorlafenCore or a sub-namespace has to follow, including Voice, DataWorkbench, DataQualityRules, GP, OrgLocalization and XML. In ChatBotClient, the FacetedSearchView string constant becomes "FacetedAlfaBotSearch", so a view stored under the old name would need checking. That file's extension lookup also moves to AlfaExtensions.AlfaInDev. After the edits I still need to search the whole project for leftover Torlafen tokens in code, attributes and string constants, and decide case by case whether each string is an identifier that persisted data depends on.

The first test is a clean build. Beyond that, a test should pin down behaviour. Create must return an object whose view holds one control with the expected CtrlId, subtype "CheckFeedbackObjectBot", and control type "Presentation". When no report is found or the report is not active, CurrentData must stay null. When an active report runs, both parameter prefixes must carry the same quoted view name, and a name such as O'Brien must reach the query as 'O''Brien'. Only then should the caption and name be set. A failing query should log under AlfaSystem and leave the object in its reset state.